The table event code is full of misspelled names that every reader trips over. The handler is called EventTabel, the enum is Table.EVET_TYPE, the parameter field is evetType, the float field is fVlaue, the shuffle coroutine is DoCompleteSuffle, and the gem flag is CLEAR_ALL_FALG. The same typos show up in the debug log text. All of these should be spelled correctly everywhere they are declared, used or logged, and the game's behaviour must stay exactly the same. Searching, reading and extending this code should not depend on remembering the typos.

Today the base class's virtual EventTabel switches on param.evetType against Table.EVET_TYPE values: COMPLETE_SHUFFLE, COMPLETE_EXCHANGE, COMPLETE_EXCHANGE_CANCEL, COMPLETE_REMOVE_GEMS and COMPLETE_REMOVE_BLOCKS. The subclasses for time-out, time and classic mode override it and call base.EventTabel. GameMessage has its own private EventTabel and hooks it onto table.triggerEventHandler. The misspellings are spread across the enum, the TableEventParam field and constructors, Table's coroutine and Gem's flag. So this is a coordinated rename, not a local edit. Renaming the virtual method in only the base class would turn every override into a compile error, because there would be nothing left for them to override.

I'll rename each symbol at its declaration and at every use in the same pass: EVENT_TYPE, eventType, fValue, EventTable, DoCompleteShuffle and CLEAR_ALL_FLAG. I'll also fix the log strings so they read "event". Most references fail to compile if they are missed, which helps. The exception is the coroutine, which starts from the string "DoCompleteSuffle". If that name and the method drift apart, StartCoroutine can't find the method, no error appears at compile time, and the COMPLETE_SHUFFLE event never fires. I need to check that string by hand, along with any other StartCoroutine names that might hold the old spelling.

Still to look at: the remainder of DoCompleteRemoveGems, which reads param.fVlaue, and the Gem class that declares CLEAR_ALL_FALG. Neither is fully in front of me. Any scene or prefab wiring that refers to these names by string also probably needs a look. For testing, I want to confirm the project builds, then play through a shuffle, a valid swap, a rejected swap that gets cancelled, a gem removal and a cascade drop. Each one should go through the same state transitions as before.